The join type enum values are written in all caps (INNER and so on), which clashes with the .NET naming convention of PascalCase that the rest of the codebase follows. The values should be PascalCase, and every caller should still build the same joins as before.

GetUsersFromEmailAndProduct builds three inner joins, from User through UserMetaData and UserProductCreationLink to Product, passing JoinParameters.JoinType.INNER for each. The enum member name is all caps, which breaks the convention. The members of JoinType are probably being renamed to PascalCase, so INNER becomes Inner. Once that happens, every reference to the old name stops compiling, including these three. I could keep the old names as aliases, but that leaves two spellings in use, so I would rather rename and update every caller.

Only the identifier changes. The tables, fields and join order stay the same, so the SQL that is generated should not change. That holds as long as the SQL keyword is not derived from the enum name through something like ToString(). If it is, "Inner" would appear where "INNER" did before. I still need to check how JoinParameters turns the type into text, and to find the other uses of JoinType elsewhere in the project. A test should pin down that an inner join still produces the same join clause text as before.